If a monitoring pass in the RTD window throws, for example because a control is missing, the window can never shut down. Closing it afterward should still shut the plugin down right away and unsubscribe it from protocol events, instead of leaving it stuck.

Right now RunMonitor sets gIO.updateFinished to false at the start of each pass. The comment there says timer1_Tick and frmRTD_Closing shut down only when that flag is true, and that an exception skips the reset, so the flag stays false. After a throw, the catch only writes the message and step to statusBar. From then on the closing path probably keeps waiting for a flag that nothing will set. gIO.hasFinishFirstUpdate is already set after the try in every case.

The simplest fix is to set updateFinished to true inside the catch. That is the one place where a failed pass is known to have ended. I prefer this to moving the flag into a finally block, because the normal-path reset and its timing stay as they are. I'll also update the comment so it says the catch sets the flag. A test should null the ai field, call Update, close the window and pump messages. It should then assert that CanShutDown is true and that the window is no longer a target in the ProtocolChangedEvent invocation list.